In story level 2-4, if the game timer runs out before the timeline finishes, every spawner and the timeline stop, but the level never finishes. The player gets stuck with no level-over. When time runs out, the level should always end properly.

Right now gameTime waits gametime seconds and then stops the spawner coroutines (addEN5, En1Boss2 and the others) along with "timeline". The doc comment already admits the problem: the later timeline steps never run, and one of them sets chubinflish. Since the level-over flow depends on that flag, a timer that expires early leaves the level hanging.

I'll make gameTime do the finishing work itself. After stopping the coroutines, if chubinflish is still false, it sets it and starts "levelOver". The guard matters. If the timeline already finished and set chubinflish, it probably started levelOver too, and I don't want a second instance. I still need to confirm that's how the timeline does it. I'm keeping the stop logic as it is, because the alternative of letting the timeline run its remaining steps could spawn more enemies after time is up. A test should check that an early timeout starts levelOver exactly once, and that a timeline that completes before the timeout isn't doubled.